The Character code is full of null checks that carry a redundant `(UnityEngine.Object) null` cast. Examples are the room lookups through GameObject.Find, the `holdItem` and `holdItem2` checks, and EatOrDrinkSound. The casts add noise, make the coroutines harder to read, and clash with the cleanup going on elsewhere in the project, which is dropping needless `(bool)`, `(GameObject)`, `(int)` and `as` casts. I want these comparisons written as plain null comparisons. They must still take Unity's overloaded equality into account, so nothing changes at runtime: a destroyed object should still be treated as missing.

Today the file checks for "no object" by comparing against `(UnityEngine.Object) null`. It does this in several places. The room lookup runs twice, once in a nested branch near the top and again in stateHome2. It tries `/OneRooms/OneRoomM` plus CharNo, then OneRoomL, then OneRoomR, and falls through whenever `ob` compares equal to that cast null. The return-home code checks `holdItem2` before dropping the bag. EatOrDrinkSound returns early when `holdItem` is null. stateGotoShop and stateGotoShop2 check `holdItem` before eating, and two other places check it before calling ItemDrop. The behaviour is correct. The cast is just clutter.

What matters is which `==` overload gets picked. `ob` is typed as UnityEngine.GameObject. The `holdItem` fields are probably UnityEngine.Object-derived too, since the code reads `.name` and `.transform.parent` on `holdItem2` and passes `holdItem` to isFoods, but I still need to check their declared types. For such operands, C# already resolves `x == null` to UnityEngine.Object's user-defined operator, because the null literal converts to the parameter type. So the cast changes nothing. The destroyed-but-not-garbage-collected case, the "fake null", is still handled by Unity's operator, which is the thing I must not lose. If any of these fields turned out to be a plain System.Object or an interface type, the cast would actually matter. That declared-type check is the one real risk here.

Other approaches are possible. I could switch to the implicit bool conversion, as the `heart` and SmileImage checks elsewhere now do. I could also use `is null` or `?.`. I'm not going to. The bool form reads less clearly next to the existing `!=` conditions joined with `&&`. `is null` and `?.` skip Unity's overload entirely, so they would treat a destroyed `holdItem` as present and then touch it. Plain `== null` and `!= null` keep both the meaning and the shape of the conditions.

A few edge cases I'm keeping exactly as they are. The room lookup still calls `ob.GetComponent<OneRoom>()` right after the third Find without a further null check. If none of the three rooms exist, it fails just as it does now, and fixing that is separate work. The `this.type == 0 &&` guard in front of the `holdItem2` check stays first. In the shop states, `holdItem != null` stays on the left of `isFoods`, so isFoods is never called with a missing item. EatOrDrinkSound keeps its early return. The rest of this file also needs a search for any remaining `(UnityEngine.Object) null` I may have missed. The other partial pieces of Character are being cleaned of unneeded casts at the same time, so the style should end up the same throughout.

There is no behaviour change to test directly. What a check should pin down is the destroyed-object case. Destroy a character's held item, let the destruction take effect, and then run the path into stateGotoShop or EatOrDrinkSound. It should skip eating and ItemDrop just as it does now. Likewise, with only an OneRoomL or OneRoomR object present, the home state should still find it through the fallback chain. A clean compile with no new ambiguity warnings on these comparisons is the other thing to confirm.